The test comments in this file start with labels like "L1:" and "L2:". Readers outside the team cannot tell what these labels mean. The comments should just describe what each test checks, the same way across the test suite, so the tests read clearly without that context.

Two tests in this file have a short comment above each one. SettingsStrings_RoundTripThroughBuilder says a settings string parses into its settings and formats back unchanged. TcpStream_WritesLineAndReadsReply says a TcpStream opened to a loopback listener writes a line and reads the reply. Each sentence starts with a label, "L1:" or "L2:". The label carries no meaning in the code and only adds noise. The other test classes use the same labels (L1–L3, L13, L20–L25), so I am cleaning them up in all of them together.

I'll drop the label and capitalise the first word, leaving the wording itself alone. I'm not replacing the labels with attributes or traits such as a Trait category. That would be more than the problem needs, and the labels don't map to anything a test runner uses. For comments that mention a label in the middle of the text, such as the "L3, followed without a port" note in another file, I need to reword the sentence so it still reads properly. This is a comment-only change. Test names, attributes and assertions stay the same, so there is no behaviour for a test to pin down.